The Facebook social plugin preview images (page plugin, send, like and share buttons) no longer build. They still refer to the PNG member of ImageAssetFormat, but the enum now names it in lowercase. Every preview image declaration must use the current member so the channel assembly compiles and its previews keep loading.

Today CreateContentResource in the page plugin returns an ImageContentResource for the embedded social_facebook_page_plugin_wm.png and sets ImageFormat to ImageAssetFormat.PNG. The enum member is now spelled png, so that reference probably no longer resolves and the file fails to compile. The same pattern appears in the send button plugin, which has a single entry, and in the like and share button plugins, one entry for each layout case. I am keeping the change narrow: only the enum member changes. The Guid IDs, ResourcePath, ResourceName and ResourceAssembly stay exactly as they are, because, as one of these files notes, changing the ID or ResourceName can detach existing references to the preview.

Every ImageAssetFormat.PNG in the Facebook channel's plugins needs the same update, including all the layout branches of the like and share buttons. Other channels probably use the same enum and still need a check. A useful test would create each plugin's content resource for every layout and confirm three things: ImageFormat is png, the IDs are unchanged, and the named embedded resource can be found in the assembly.